The repository method that saves or updates a place is misspelled as InsertOrUpdateNewLocaton. The typo makes it harder to find and tiresome to call. It should be spelled correctly on both the interface and the implementation, and every caller should use the corrected name, with behaviour unchanged.

IAntennoRepository declares InsertOrUpdateNewLocaton(IPlace), and the repository class implements it under that same misspelled name. This view model calls it in two places. One is after adding a place, where it stores the place the server returned rather than the edited one. The other is after renaming a place through profileManager.RenamePlace. Because this is a plain rename, the interface, the implementation and every call site have to move together, or the build breaks. Other callers outside this file probably exist and still need to be searched for. I am not adding a correctly spelled alias next to the old name, since that would leave two entry points doing the same thing. While I am in the repository, I will also fix the casing of the local currentconfigProfile to currentConfigProfile.

Nothing about behaviour changes. The DeviceModified check that decides between insert and update stays untouched, and so does the config-profile check. Any test or mock that refers to the old name has to be renamed too. Existing tests covering the add-place and rename-place flows should pass without any other edits.